Several render-completed event handlers in the layout code take their paragraph list in a parameter named `obj`, which says nothing about its contents. Anyone reading the layout, selection, caret or editor code has to look up the event signature to learn what it carries. The parameter should have a name that says it holds paragraph layout data, used the same way in every handler, with no change in behaviour.

In this layout handler, `RenderManger_OnRenderCompleted` gets a `List<ParagraphLayoutData>` named `obj` and passes it to `_lineLayer.LayoutLineVisuals`, `_markerLayer.LayoutMarkerVisuals` and `LayoutExtensionalVisual`. It returns early while `_initializeUntilEditable` is set. The generic name makes these calls harder to follow. The same vague `obj` appears in the selection handler (`DocumentManager_OnRenderCompleted`), the caret handler and the editor's `RenderManager_OnRenderCompleted`. I want the name to be `paragraphLayoutDatas` in all of them so they match.

This is only a rename. The early return, the width passed to the marker layer for vertical versus horizontal arranging, and the order of the calls all stay as they are. I am keeping the misspelled method name `RenderManger_OnRenderCompleted`, since renaming it would also mean changing its event subscription. The caret handler's XML `<param>` doc has to be renamed along with its parameter, or the documentation falls out of step. Positional event invocation doesn't rely on parameter names, so a build that succeeds plus the existing behaviour tests should be enough.